When a catalog package holds several components, the update check picks the highest version from any component in the package, not from the component being checked. Updates can then be reported with the wrong version or file. The check should only look at entries for the requested component.

Right now the code gets the latest package for catalogComponentGUID.id and then orders every entry in package.componentsV2 by SemVersion.FullVersion(). It takes the first entry. Nothing limits that ordering to the component we asked about. A package that also lists a library with a higher version hands back the library, along with its version and file tokens. I want to filter on componentId == catalogComponentGUID.id before ordering. I keep the FullVersion comparison and the null-propagation as they are. If the package has no entry for this id, newComponent comes back null and the existing null check skips it. The same unfiltered pattern shows up in the catalog client's latest-version and branch selection, in the version-match loop, and in a sibling Version-based lookup, so each of those needs the same filter.

A test should add a package whose first componentsV2 entry is a different component. That entry should have a higher version and a file the server lacks. The test should check that the requested component's own version and file are chosen.